Log messages from components do not say which component wrote them, so logs from many sources are hard to sort out. Some messages, such as room-factory events, also need to appear even when the log level filters out info. They should still be dropped only when logging is off entirely.

The logger has a static Info(string) that hands off to Write(LogLevel.Info, message), and Write probably filters by s_level before prefixing and dispatching. Callers who want a source tag have to format it by hand. Nothing lets a message get past the level filter short of calling UnityEngine.Debug.Log directly, and that skips s_logAdded listeners. I want an Info overload that takes a sender and prepends the name of its runtime type in brackets. I also want an Important call that checks only for LogLevel.None, then adds Prefix, fires s_logAdded at Info level, and writes to the console when s_shouldWriteToConsole is set.

A null sender should still produce a message, so I use sender?.GetType().Name, which leaves the brackets empty. Important copies the body of Write rather than routing through it, because Write's level check is exactly what it must skip. Both methods get HideInCallstack so the console points at the caller. Tests should pin the tag format, null-sender output, and that Important emits at a restrictive level but not at None.